The tick-and-record loop is duplicated. It lives as a private helper in the timer tests and is copied inline in the animation shrink-timer test. I want one shared way for any hosted test to tick a timer and read its target's bounds, so new timer tests stop re-copying it.

Right now ShrinkTimerShrinksAboutTheCentreUntilTheEndSize builds its own list. It raises "OnTick" on the shrinkTimer four times and records target.Bounds after each tick. TimerTests has a private Shared Ticked function doing exactly the same thing, but only TimerTests can call it. The loop is tiny, so the duplication is easy to miss, and it grows with every timer test. These test classes already derive from Host, which provides Hosted, Raise and Pump. So I am moving Ticked into Host as a Protected Shared function, keeping the same signature and behaviour, and deleting the private copy in TimerTests. Making it a module-level helper would sidestep the inheritance the tests already use, so I keep it on Host.

The animation test then passes Ticked(timer, target, 4) straight into Assert.Equal. The four expected rectangles stay unchanged, and that includes the repeated final one, which pins down that shrinking stops at the end size. The bounds are still read after each tick, not before, so the expectations still hold.